The main form class declares several fields under names that the rest of the class does not use. Other parts of the same class, spread across more files, refer to these fields by different names: the component container, the two configuration maps keyed by string, the history and two statistics view lists, the integer count map and the show-tab list. Because of the mismatch the class does not build cleanly. The declarations should use the names the rest of the class already expects, so the project compiles and the form loads, shows its data and disposes as before.

The form currently declares `components` as its `IContainer`. It declares `ptLineMap` and `autoBetsMap` for the PTLine and AutoBets dictionaries, and `lsDataViews`, `tjDataViews1` and `tjDataViews2` for the view lists. It also has `countMap` for the string-to-int dictionary and `showTaps` for the ShowTap list. Code elsewhere in the class probably refers to them as `icontainer_0`, `dictionary_0`, `dictionary_1`, `list_8`, `tjdataList1`, `tjdataList2`, `dictionary_4` and `list_14`. So the declarations are the odd ones out. I'll rename the declarations and leave their types and initializers exactly as they are, so each field still starts as an empty dictionary or list, and the container still starts as null.

I could instead rewrite every usage to the current, more readable names. But the usages are spread over other files and perhaps the designer part, and that edit is much larger and riskier than changing eight declarations. Renaming only these fields keeps the change contained. The other fields around them stay as they are: `nameList`, `textMap`, `valueMap`, `keyList`, `hintText`, `startupArgs`, `comboBoxList` and `mainFlag`. I'll only touch the ones whose names disagree.

Several places still need a look. The designer code and `Dispose` probably create or dispose the container and must use `icontainer_0`. Anything that reaches these fields by name through reflection or string lookup would break silently. I should also check that no local variable or parameter now shadows the new field names. To test, I'll check that the project builds and that the form opens, fills its history and statistics views and its show tabs, and closes without errors when the container is disposed.